The tutorial hosts its staged duel in-process and seats the player at it, but it never closes either one. Leaving the tutorial scene, or starting the staged duel again, leaves the old seat and duel open behind it. The tutorial should own what it opens. On the way out it should stop the player's seat first and then close the duel. Starting the staged duel again should first release the previous pair. Also, the tutorial's out-of-date message has been renamed in the phrase set, and the tutorial should use the new name.

Right now the method that starts the staged duel declares `session` and `connection` as locals. It opens the duel with `InProcessDuelSession.Open(opening)` and hosts a `SeatedPlay` on it, then lets both references go. `OnDestroy` only unwires and clears `DuelStakes`, so nothing ever disposes them. The seat's run loop is being changed so that a hosted seat no longer closes the session in its `finally`; the duel now belongs to the caller, as it already does in `Dispose`. That leaves this component as the only place that can close it.

I'll move both into fields and add a small `Close` that disposes the connection before the session. The seat reads from the duel, so stopping it first keeps it from touching a disposed session. `Close` then nulls both fields, which makes a second call harmless. `OnDestroy` calls it after unwiring. The start path calls it before opening, so a restart drops the earlier pair. If `Open` throws, the session field is already null and the out-of-date path hosts nothing, so a later `Close` has nothing stale to release.

The halt message moves from `Phrase.TutorialOutOfDate` to `Phrase.LineTutorialOutOfDate`, to match the renamed phrases used elsewhere. A test should destroy the component after starting and check that the seat is disposed before the session and that both are disposed. It should check that starting twice disposes the first pair. It should also check that a hosted `SeatedPlay` whose loop ends leaves its session open.